The camera enumerations have been given one consistent set of member names, but this test view model still refers to the old ones. Frame count and frame type, HDR setting, black-level channel, purge action, and image plane selection all use names that no longer exist, so the project no longer builds. Every reference here needs to move to the unified names while keeping exactly the same behaviour. That includes which frames are captured, which gain plane is read, how the black-level index is chosen, and how background parsing restarts.

This view model reaches into the camera enums in several places. Before the gain routine runs, it forces a single-count, merged-type frame and turns on all images, with a comment explaining that the frame must carry both high and low statistics. Inside the loop, a single-channel path picks high gain whenever `HDRSetting` differs from a forced-off value. The black-level logic sets `BlackLevelValueIndex` to 1 when mode 0's first `pBlackLevel` entry has an `eChannel` that differs from the uniform channel. Two completion paths call `StartBackgroundFrameParsing` with a no-queue-wait purge action. Several calculation helpers read the high, low and merged planes through `GetPixelArray`.

All of these use member names such as `FliFrameCount_1`, `FliFrameType_Merged`, `FPROHDR_FORCE_OFF`, `FPROBADJUSTCHAN_UNIFORM`, `PurgeAction_NoQueueWait` and `Image_High`/`Image_Low`/`Image_Merged`. Those no longer match the enum definitions. Other files in this namespace used their own variants of the same members, like `Low`, `LowGainRaw`, `Brightest`, `SINGLE_FRAME` and `FLI_PRO_SCILEX`. They are being moved onto one vocabulary: `SINGLE`, `NORMAL`, `CONTINUOUS`, `DARK`, `HighGain`, `LowGain`, `Merged`, `GEN1`. This file has to follow the same vocabulary. The mapping I apply is `SINGLE`, `NORMAL`, `FPRO_HDR_DISABLED`, `FPRO_BLACK_ADJUST_CHAN_LDR`, `ForcePurge`, and `HighGain`/`LowGain`/`Merged`.

I am renaming references only. I am not adding aliases or obsolete shims to the enums. Keeping two names for each member is exactly what let these files drift apart. A straight rename also lets the compiler find every caller. I leave the unqualified `FliFrameCount`/`FliImageType` usage as it is, because the file's existing using directives already resolve those types. Qualifying them only here would be churn.

Some of these mappings are not obvious from the names, so I need to check them against the enum definitions before trusting the build. The frame type chosen before capture goes from a member called Merged to `NORMAL`. The comment still says the frame carries both high and low statistics, so `NORMAL` has to be the value that produces that kind of frame. The black-level test compares a `ulong` cast of the channel member, and the comment talks about mode 0's first entry "not uniform". So `FPRO_BLACK_ADJUST_CHAN_LDR` must have the same numeric value the uniform member had. Otherwise `BlackLevelValueIndex` silently flips for every mode. The HDR comparison and the purge action have the same concern. `FPRO_HDR_DISABLED` and `ForcePurge` must keep the old values, or the high-gain branch and the restart of background parsing will behave differently without any compile error.

The `GetPixelArray` edits are mechanical and repeat across `CalculateMedianPixels`, `CalculateNoiseReduction`, `CalculateRowFilter`, `CalculateWeightedPixelFiles` and the later frame-processing block. Each one reads the same three planes under the new names. After this file, any remaining old-name references in files I haven't touched yet still need a look. The build will point them out, but code that switches on these members or stores their integer values in files or settings would not break the build, and it also needs checking.

A test should pin down the numeric equivalence. It should assert that each new member equals the value of the member it replaces, especially the black-adjust channel, the HDR disabled value, the frame type used before capture, and the purge action. It should also run the black-level selection against a factory config whose first mode-0 entry is uniform and against one where it is not, and confirm that index 0 or 1 is chosen as before. Finally, a frame with all planes present should give the same high, low and merged arrays from `GetPixelArray` under the new names.